The test project still exercises parts of the library that are leaving its scope: ShaderProperty, the prefab editor helpers, the singleton MonoBehaviour, and SyncResetMessage from AlsaZo.SciExp. The suite should build and pass against what remains, without losing coverage of the remaining features.

In this file, ShaderPropertyIdFollowsItsName builds a ShaderProperty for "_Color" on a Standard material and writes green through FieldID. It then renames ShaderPropertyName to "_Tint" and checks that FieldID now targets the new property. The test depends entirely on ShaderProperty. That type is probably dropping out of what this test project covers, along with the prefab helpers, SingletonMonobehaviour and the SciExp reset message, which the sibling test files touch. A test that pins behaviour of code the project no longer targets would only break the build, so I delete it outright instead of rewriting it against some substitute.

The neighbouring MeshCombineBehaviourMergesItsMeshesOntoTheRoot test stays exactly as it is. In the other files, I remove the prefab and singleton tests. I narrow the networking test to the Ack_TransformDataMessage path: it waits for one received message instead of two and drops the `using AlsaZo.SciExp` import. Its checks on name "Beaker" and packetIndex 65535 stay in place. I still need a look for any other references to these types across the tests.